The save button for the channel adjust values always shows "Adjust saved", even when the values were not actually stored. Users get a false confirmation. The message should reflect what really happened: a success notice when the save took effect, and a clear error when it did not.

Right now the handler fills `data` from the `Adjust_ch*` controls, calls `SaveAdjustChannel(data)` and then shows "Adjust saved" unconditionally. The call is used as a statement, so there is no return value to check, and a failed save looks the same as a good one. My understanding is that a successful save ends with `my_adj_ch` pointing at the object just saved. I still need to confirm that in `SaveAdjustChannel`. If so, `ReferenceEquals(my_adj_ch, data)` afterwards tells me whether it succeeded. I prefer that to changing `SaveAdjustChannel` to return a bool, because that would mean checking every other caller. Here only the message changes.

One edge case matters. The check only means something if `data` is a fresh instance and not `my_adj_ch` itself; otherwise it would always pass. I need to verify how `data` is created earlier in the handler. On failure I'll show "Adjust not saved" with the Error icon, and keep the existing success text and Exclamation icon. A test should pin down both paths: a successful save shows the success message, and a save that leaves `my_adj_ch` unchanged shows the error.